The routine that normalises an element run's direction before insertion is hard to follow. It checks whether the run is drawn backwards in two separate places, once for Start/End justification and once for all others, and both copies carry the same vertical-versus-horizontal branching. The behaviour is correct, but it is easy to change one copy and forget the other, and the same logic lives in a sibling insert-extensions class. I want one clear orientation decision, with identical results for every justification and direction.

The method first returns early when both points coincide within 0.001 in X and Y. It then splits on `_justification`. For anything other than Start or End, it checks whether the run is reversed. When X differs by less than 0.001, the run counts as vertical and is judged by Y; otherwise it is judged by X. If reversed, it calls `ChangeSEExtensionOption(ref optSE)`, then returns. For Start or End, it repeats the same orientation test and, if reversed, swaps Start and End before calling `ChangeSEExtensionOption`. A forward run is left alone in both branches. The problem is purely structural: the orientation test is duplicated, and there are empty else-branches that only hold comments.

I'll compute a single `reversed` flag with the same ternary rule and return when it is false. Then I'll swap Start and End only when the justification is one of those two, and call `ChangeSEExtensionOption` once for every reversed run. Keeping the split on justification at the top would still need the orientation test twice, so deciding orientation first is what actually removes the duplication. Behaviour should be unchanged. Degenerate runs are still caught by the earlier guard, so a vertical run with equal Y never reaches the test. Any exception is still swallowed by the existing catch.

The sibling method in the other insert-extensions class, which works on `layoutDirection`, has the same shape and should get the same restructuring so the two stay in step. A test should cover forward and reversed runs, both vertical and horizontal, with Start, End and another justification. It should pin down that forward runs change nothing and reversed runs always flip the extension option. It should also check that only Start and End get swapped.